The POA instructions report fails in several ways. When the sub-branch list or the sub-branch code list is completely filled, with no blank entry at the end, the SQL filter is left without its closing parenthesis. When a family, dealer or other filter flag is set, the per-code conditions are joined in a way that does not make a valid query. Bank name lines break when the short name is not a number. The error handler can itself throw while it reads the line number. The report should build valid filters, tolerate text short names, and report errors cleanly.

The query filter is built as a string. When gnSubho is 1, lcBranchonly starts as " and Branch_Cd in (" and the loop appends codes from gaSubbranchho. After each code it looks at the next slot. If that slot is non-blank it adds a separator. If it is blank it adds " ) " and breaks. But when tnLimit+1 is past the end of the array, neither branch runs, so a list with no trailing blank ends with an open parenthesis. The fix is an else on that bounds check that appends " ) ". With it the last element closes the list the same way a blank entry does. A one-element array now closes on its first pass too.

The sub-branch code filter has the same bounds gap, so it needs the same else. It also has a deeper fault. It opens with " and Branch_Cd in (" and joins entries with ",". But the flag checks inside the loop decide which column each code is compared against: family, sub-family, dealer, team leader, introducer, relationship or current dealer. Each piece is probably a full comparison, not a bare value, and a comma-separated list of comparisons inside Branch_Cd in (...) is not valid SQL. Even if it parsed, it would filter on the wrong column. So I want the group to open as " and (" and join the pieces with " or ". That matches "any of these codes" and keeps the group ANDed onto the rest of the WHERE clause. I considered keeping an IN list against the chosen column instead. But the column is picked per iteration inside the loop, so an OR group fits the existing structure with less rework. I still need to check the per-flag fragments to confirm they are complete comparisons that can stand alone between " or " tokens.

In the bank line loop, fm_ins_i4 is built from several columns, and ss_shortname goes through Convert.ToDouble before Convert.ToString. A short name is text. Anything non-numeric throws a format error, and a DBNull value throws as well, so one odd row stops the whole report. The double round trip also reformats numeric-looking names, such as by dropping leading zeros. Reading it straight with Convert.ToString and Trim, like most other columns in that expression, is correct and handles DBNull as an empty string.

In the catch block, the line number is parsed only when the stack trace ends in ":line n". The parse, though, uses IndexOf, which finds the first ":line ". With more than one frame, the substring after it holds the rest of the trace, and Convert.ToInt32 throws inside the handler, hiding the real error. The regex already guarantees the trace ends in ":line " followed by digits. So LastIndexOf gives exactly those digits, the number of the final frame. The Index > 0 guard and the default of 0 without debug symbols stay as they are. I also want to update the comment above it, and the one above the gnSubho block, to describe the new behaviour.

I still need to look at edge cases. If gaSubbranchcode has length zero, the loop never runs and " and (" is left unclosed. The same holds for an empty gaSubbranchho. I need to check whether callers can produce an empty array before calling this done. The branch loop sets tnLimit to 1 before it starts, so I also want to confirm which index the loop really begins at.

Tests should pin down these cases. A fully populated gaSubbranchho should give a list ending in " ) ", and a list with a trailing blank should still close once and not twice. With two codes and one filter flag set, the result should be an "and (... or ...)" group, and with a single code the group should still close. A row with an alphabetic or null ss_shortname should produce the bank line. A multi-frame stack trace should yield the last frame's line number without throwing.